The setup windows cannot check a key a user types for a field code against that field's length through the accounting service. Blank keys and keys that are too long need rejecting with a clear message before save. It must not block the window.

The service already answers questions about field codes. GetFieldLength gives a field code's length, and there are custom-list lookups. Nothing, though, tells a caller whether a typed value is acceptable and why not. The interface is gaining an awaitable check that returns a pass/fail flag with error text, so the implementation has to follow. I wrap the work in Task.Run so callers can await it like GetCustomDescriptionAsync. The limit comes from GetFieldLength when it is positive, and otherwise from the caller's maxLength. That means field codes without a defined length still get bounded.

For edge cases, a null, empty or whitespace-only value fails with "An entry is required." The length comparison is inclusive, so a value exactly at the limit passes. Too long a value fails with "The entry is longer than {0} characters." The segment argument does not affect this check yet. Tests should cover a blank value, a value exactly at the limit, one character over, and the fallback to maxLength.